In the drag handler, the locals are named coppPoint and perfect, which say nothing about what they hold. Anyone reading OnMouseDrag has to puzzle out that one is the mouse position in screen space and the other the world-space target. They should get descriptive names, and drag behaviour must stay exactly the same.

OnMouseDrag takes the mouse x and y and pairs them with screenPoint.z to build a vector. That vector is then turned into world space through Camera.main.ScreenToWorldPoint and offset is added. The object's position is set from the result's x and y with z forced to 0. Last, ActionMoveEvent is fired if anything is subscribed. The trouble is only the names: coppPoint is unclear, and perfect says nothing about the value. Around the project, other vague names are being cleaned up the same way, such as ctimer and scale1. So I'm renaming these to mousePoint and worldPoint. They describe what each value holds at that step.

Both are locals of this one method, so nothing outside it can refer to them. No other file needs to change with it. I'm leaving the arithmetic, the z-to-0 clamp and the event invocation as they are. That way, a test can check that dragging gives the same positions as before. The z value of a dragged object should still come out as 0.